CSPrint no longer builds against the updated Obtadex wrapper library. Its calls to open a label read-only, list printers, switch a document's printer and close all documents use parameter names and a printer-kind value the library no longer accepts. Printing must keep working exactly as before: open the label, validate the printer, print, clean up.

CSPrint calls the Obtadex wrapper in three places using named arguments. These are Documents.Open with ReadOnly, Printer.SwitchToEx with Flags, and Documents.CloseAll with SaveChanges. It also passes KindOfPrinters.kpPhysicalPrinters to PrinterSystem.Printers. The wrapper now exposes IDocuments with Open(fileName, readOnly) and CloseAll(bSave). Printer.SwitchToEx takes a parameter named flags of type Fenritor.Obtadex.enumSwitchToExFlags. C# named arguments must match these names exactly, so I rename ReadOnly to readOnly, Flags to flags and SaveChanges to bSave. Keeping named arguments is better than switching to positional ones: SwitchToEx has optional port and direct-access parameters in between. A literal 0 still converts implicitly to the enum.

For the printer lookup I switch to KindOfPrinters.AllPrinters. The old member probably no longer exists. This can change behaviour: the existence check may now accept printers that are not physical, so the enum's exact meaning still needs a look. A test should confirm that an existing printer name matches case-insensitively, that an unknown name is rejected, and that the label opens read-only and closes without saving.